The result-code mapping in the AlvoTra serializer model no longer matches the server's result-code list. When a ResEventKey reply arrives, several numeric codes (10, 11, 1002, 4009, 5003, 13003, 14501, 14502, 15013 and 15504) are turned into the wrong result names, so the client reports the wrong outcome, such as a transaction conflict or a labyrinth error. Those codes should read as the results the server now means by them, and should agree with how the writer and the other readers map the same numbers. The model's declarations across its several source files also need to build as one class.

The reader for ResEventKey decodes the result field as a varint and runs it through a long switch that assigns a member of the_nine_messages_result.E_PROTO_RESULT to result. For most codes the arm is correct. But code 10 becomes INVALID_REQUEST, 11 becomes INVALID_DATA, 1002 becomes USER_NOT_EXIST, 4009 becomes INVALID_OBJECT, 5003 becomes STORE_ERROR, 13003 becomes NOT_ENOUGH_POINT, 14501 and 14502 become NOT_FOUND_USER and NOT_FOUND_COUPON, 15013 becomes TARGET_NOT_EXIST and 15504 becomes NOT_FOUND_EVENT_REWARD. Those names no longer describe what the server sends for those numbers.

The clearest proof is the writer elsewhere in AlvoTra. It now emits 10 for FpgeneralOperationFail10000, so if this reader keeps turning 10 into INVALID_REQUEST, a value that is written and then read back comes out as a different member. Code 1002 is the same case. Another reader maps 1002 to MsuccessChapterFail, so this reader has to agree with it. For the other codes I take the new names from the updated result list: MtransactionIdConflict for 11, Mdodge80percent for 4009, MendlessLayerIdxError for 5003, MarenaAlreadyFighting for 13003, MlabyrinthCurrentLogNotFound and MlabyrinthNetworkError for 14501 and 14502, MminiRaidBagUnlockChanceUsedUp for 15013, and MdeepRoadRoomFloorNotE for 15504.

I am only changing the target member in each affected arm. The case labels, the break structure, and the arms around them such as INVALID_STATE, INVALID_TIMING, USER_ALREADY_EXIST, NICKNAME_ALREADY_EXIST, ALREADY_EXIST_BANK and NOT_ENOUGH_COUPON stay as they are. I could replace the switch with a cast from int to the enum. That would only be correct if each member's underlying value matched its wire code, and I have not checked that. The other readers and the writer all use explicit switches, so I keep this one explicit as well.

The other change is structural. AlvoTra is declared in several files: the writer file, this reader, the NotifySystemNotice reader, the ResGMCommandMailResult reader, and others. C# only merges those declarations into one type if every one of them is marked partial. So I change this declaration to "public sealed partial class AlvoTra : global::ProtoBuf.Meta.TypeModel", and every other AlvoTra declaration needs the same modifier. The TypeModel base must agree across all of them, though the sealed modifier need appear on only one.

Edge cases come next. The replaced names may still be referenced by other arms or other files. I still need to check whether E_PROTO_RESULT still defines INVALID_REQUEST, USER_NOT_EXIST and the rest; if it does not, any leftover reference will fail to compile, and I have to find it. I also need to confirm that the new members actually exist in the enum, and that there are no duplicate numeric codes that would make two readers disagree. The same numbers appear in several reader switches, so I should grep for each changed case label across the model's readers to catch one that still uses an old name.

For tests, I would feed a ResEventKey payload with the result field set to each changed code and check the member produced. For example, 10 should give FpgeneralOperationFail10000 and 1002 should give MsuccessChapterFail. I would also check that a neighbouring untouched code, such as 12 giving INVALID_TIMING, reads as before. A round-trip test through the writer for code 10 would tie reader and writer together. The build itself covers the partial declarations: if any file is missed, the compile fails.